The public-holiday settings form (公休日設定) builds all of its controls by hand inside the constructor, using object initialisers, anonymous delegates and a loop for the weekday checkboxes. This means the Visual Studio designer cannot open the form, so no one can adjust the layout visually. The form also has almost no documentation comments, and it uses compact ternaries and chained assignments that differ from the house style. It should open in the designer, look and behave exactly as it does now, and follow the same commented, explicit style being applied to the other sub-forms.

Right now the FormKokyu constructor creates every control itself. It builds utlTarget and a local lblWeek, then loops seven times to fill a CheckBox[7] array named chkWeek, then creates dtpMonth, dgvDays, dtpDay and cmbType. The four buttons are locals, and only btnOK and btnClose are copied into fields at the end. The handlers are a mix: dtpMonth.ValueChanged and btnClose.Click are anonymous delegates, while the others point at named methods. The designer cannot parse any of this, and the form does nothing to help it. I am doing the same conversion on FormSimebi and FormToukei, so FormKokyu should come out shaped the same way.

My plan is to add a standard InitializeComponent inside the usual designer region, with one field per control. The weekday array cannot be declared in the designer, so I declare seven fields, chkWeek0 through chkWeek6, along with lblWeek, btnAdd and btnDel. Other methods use chkWeek as an array, through Array.Exists and by index in the loop over w, so I still want that array. The constructor will build it from the seven fields after InitializeComponent runs. This keeps all of the logic in btnOK_Click and the load path unchanged. The other option is to keep the runtime loop and give up on designer support, which does not meet the goal.

The layout has to be identical. The loop placed checkbox i at x = 124 + i*44, y = 60, size 44×22, with text taken from WEEKS[i]. That gives x positions of 124, 168, 212, 256, 300, 344 and 388, with the labels 日 through 土 as literal strings. Every other location, size, format, font and the ClientSize of 444×358 carries over as-is. Controls are added in the same order as before. The designer needs an explicit TabIndex on each control, so I number them 0 to 16 in creation order. The DataGridView gets the BeginInit and EndInit calls, and the SuspendLayout and ResumeLayout calls are added. Because every type is fully qualified in the designer code, the System.Drawing using is no longer needed.

The anonymous delegates become named methods, dtpMonth_ValueChanged and btnClose_Click, because the designer can only wire named handlers. Load and FormClosed get wired inside InitializeComponent. I also need to keep the setting of cmbType.SelectedIndex = 1 in the constructor, after InitializeComponent, because the items only exist once InitializeComponent has run. One ordering detail matters: _week, _baseId and _saved are field initialisers, so they still run before the constructor body. Moving them below the control fields only changes how the file reads.

While I am in the file, I am adding XML doc comments to the fields and handlers. In btnOK_Click I replace the ternaries with if blocks and split the chained -1 assignments to calendar_year, calendar_month, calendar_day and week_count into separate statements. The single-line `if (commit)` bodies that call Commit and Rollback get braces. None of this changes behaviour.

This change has no unit test to go with it. The main thing to check is that the form opens in the designer without errors. At runtime, the seven checkboxes should still line up under the label and show the correct weekday names, and the holiday-type combo should default to 休日. Changing the month should reload the list. The add, delete and register buttons should behave the same as before, and closing without registering should still roll back.